When a document folder is moved to a target folder whose node is not in the loaded tree, the move can fail to be reflected, or break, on the client side. The tree should show the server state after a successful move. Also, deleting a folder should always release the folder's lock, even when the delete fails.

In MoveDocumentFolder the target node, selectedNode, can end up null when the chosen folder is not among the currently loaded tree nodes. The unchanged comment says the tree node is moved only after the business object has been moved. So by the time _tree.MoveNode(sourceNode, selectedNode) runs, the server-side move has already happened. With a null target that call probably fails, or at least leaves the view out of step. I will first reload the shared and private folder branches through TreeBuilder.FillDocumentsFolders. Then I will look the target up again in TreeNodeSharedFolders and TreeNodePrivateFolders, and re-resolve sourceNode from _tree by sourceNodeId, keeping the old reference if the lookup finds nothing. If the target still cannot be found, I will skip MoveNode and call RefreshDocumentsFolders(sourceNodeId) so the view is rebuilt around the moved folder. That is more dependable than inventing a placeholder node.

In DeleteDocumentFolder the catch block logs the error and shows it, but nothing unlocks the folder. A failed delete can therefore leave it locked. I will add a finally that calls selectedFolder.UnlockObject(). I still need to check that selectedFolder is assigned on every path that reaches the try. Tests should cover a move to an unloaded target folder, and confirm the folder is unlocked after a failing delete.